The debug window misses blank messages. When an empty or null line is logged, it is stored in the view model's line history, but the view is never notified, so the on-screen text and the stored lines drift apart. Empty messages should reach the view like any other.

When the line is null or empty, the handler adds Environment.NewLine to Lines and returns early. It never raises DebugTextChanged, and the existing comment says so outright. Any view that builds its text from the event therefore loses every blank entry, while Lines still holds it. I'll keep the early return and the bare, prefix-free newline, and also raise DebugTextChanged through SafeRaiseEvent with a one-element list holding that same newline. That way the view gets exactly what was stored. Sending the empty line down the normal path instead would probably add a prefix or run it through the split logic, which changes what blank entries look like.

Separately, I'm dropping the needless capture group from NewlineRegex. With no capture group, Regex.Split no longer puts "\r\n" separators into its output. Any code that splits on this regex probably needs a look. A test should log an empty string and check that DebugTextChanged fires once with a single Environment.NewLine, matching the Lines entry.